The boss-reward display and the video-coin counter animation in GameModel contain casts that do nothing: an int cast around an integer division and a float cast on a counter that is passed to a tween. They make the indexing and tween calls harder to read. Remove the redundant casts and leave behaviour unchanged: the same reward sprite, the same store entry hidden, the same counter animation.

When a boss reward is shown, the coroutine indexes `knifeSetList` and `itemBossViewList` with `(int)(itemOrderList[nowBossOrder] / 3)-1`. A bare `itemOrderList[nowBossOrder] / 3 - 1` can only be used as an index if the list holds integers. In that case the division is already integer division, truncating the same way, and the cast changes nothing. Writing it as `/ 3 - 1` gives the same precedence and the same index. If the elements were not integers, the bare form would not compile. So removing the cast either changes nothing or fails loudly; it never shifts an index silently.

In the coin panel, the `(float)` on `getCoinWaitCount` passed to the LeanTween value call is probably redundant because the value is an int, and C# converts it implicitly to float. The end value of 0, the 0.5 second duration and the `(int)value` text formatting stay as they are. Similar cleanup is going into the HomeScene intro. There, `-Screen.height / 200f` still divides as float because of the `200f`, and `moveLocal` takes the knife and shadow entries directly instead of going through `.gameObject`. To check this, a build should compile cleanly. A boss reward should show the same knife sprite and hide the same store item for a few order values, and the video-coin counter should still count down from its starting value to 0.